Several controller and mapper methods store a result in a local variable only to return it on the next line, or declare a variable and assign it separately. Tidy these so each value is returned or declared directly. Behaviour must stay exactly the same, and the methods should get easier to read.

In the controller, the category hierarchy method stores channelManager.GetChannelCategoryHierarchy(querySettings).Results in categoryHierarchy and then returns it. The product search method does the same with productCollection from productManager.SearchProducts(searchCriteria, new QueryResultSettings()).Results. Neither local does anything except get returned, so I return the expressions directly. This is purely a style cleanup, probably driven by an analyzer or code-style rule. The same pattern shows up in the loyalty mapper: storeTimeZone is declared first and assigned later, and a list local only feeds ConvertToViewModel. I fold those inline in the same pass.

No behaviour changes. The calls, their arguments, and the evaluation order stay the same, and the existing comments about default query settings and paging still apply, so I keep them. Existing tests for these endpoints should still pass unchanged. The point of a test here is simply that the returned collections are the same as before.